The folder and session event providers never give back their COM event subscriptions unless someone explicitly disposes them. When a consumer hooks an event and then lets the provider go, every advised sink stays connected and the connection point is never released. The server keeps its references and may keep sending events to abandoned sinks. Once the .NET side is collected, these providers should unadvise all their sinks and release the connection point, without ever crashing the process while doing it.

Each provider keeps a connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. Each helper carries the m_dwCookie it got when it was advised. The only routes back to Unadvise and Marshal.ReleaseComObject are removing handlers and the explicit teardown path. If a caller subscribes to a folder or session event and never removes the handler or disposes the provider, nothing undoes the advise. The provider holds the container only through a WeakReference, so it is easy to drop it without noticing.

I'll give IRDOFolderEvents_EventProvider and IRDOSessionEvents_EventProvider a finalizer. Under lock(this), it walks every sink helper, unadvises its cookie, and then releases the connection point. When m_ConnectionPoint is null, meaning no handler was ever attached, it does nothing. The whole body sits in a catch-all. It runs on the finalizer thread, often after the server is gone, and an escaping exception there would take the process down. The other event providers get the same finalizer, so all of them tear down in one consistent way. In this file I use the lock statement, and some sibling files spell out Monitor instead; both take the same lock. I still need to check that Dispose here runs the same cleanup and then calls GC.SuppressFinalize, so a disposed provider doesn't unadvise and release twice.

A test should subscribe a handler, drop the provider without disposing it, and then force a collection and wait for pending finalizers. It should then confirm that each cookie was unadvised and the connection point released. A provider that never had a handler must finalize cleanly. A server that throws from Unadvise must not bring down the finalizer thread.